The handler that sends the user trace to the instrument names its VISA session mbSession4C and its formatted I/O object myDmm4C. One comment also calls the target "the DMM". These names suggest a specific DMM model, but the routine drives a DCL/DST trace setup on whatever instrument is opened over GPIB, USB or LAN. Anyone reading or reusing the sample is misled about what hardware it talks to. The local names and that comment should describe a generic message-based instrument session, and the behaviour and the commands sent must stay exactly as they are.

The routine opens a message-based session through the ResourceManager. It uses the GPIB, USB or LAN address, depending on which radio button is checked. It sets a 1000 ms timeout, send-end, and line-feed termination, then wraps the session in a FormattedIO488. From there it queries DST:LOW?, DST:HIGH?, DST:HRATE?, DST:CYCLES? and DST:ACTSCAN? @1151, writes any typed lines through the raw IMessage, and sends the DCL:LEARN and DST:FILE/DATA/parameter commands. It switches DCL:MODE to TMAP, parks ACTSCAN on channel 2001, reads back the reply, and closes the session.

Nothing in that flow is DMM-specific, yet the two locals carry the names mbSession4C and myDmm4C. The "4C" suffix is unclear in meaning and does not match anything else in the routine. The "Dmm" part is simply wrong for a trace generator. The comment about getting no response "from the DMM" has the same problem. The fix is purely a naming one. I will call the session mbSession and the formatted I/O object myInstrument, and change the comment to say "instrument".

I could move the session into a field shared with other handlers, or pull out a helper that opens the session. The code suggests both, since the three Open calls repeat. But each would change structure and lifetime, not just readability. The request is to make the names honest without touching behaviour, so I keep the scope to renaming the locals inside this method. The other locals, iowrite, result, theValue and myResMgr, already read fine and stay.

The renames have to be complete, or the method will not compile. That means every WriteString and ReadString call, the IO assignment and Clear, the cast in the typed-line loop (iowrite = (IMessage) myInstrument.IO), the Close in the success path, and the null-guarded Close in the catch. The null check is one place where a missed rename would quietly still compile if a field of the old name existed elsewhere in the class. I should check that no such member exists, so the catch really closes the local session. Probably other handlers in the file use similar names of their own. They are separate locals and do not need to change here, though a similar clean-up there may be worth a later look.

Edge cases are unchanged. A failed Open still leaves the session null, and the catch still skips Close in that case. If none of the three radio buttons were checked, the session would stay null and setting Timeout would throw into the catch. The comment notes that exactly one is always checked, and renaming does not alter this. Command strings, including the spacing and parentheses in DST:ACTSCAN, must stay byte-identical.

A test would assert that the sequence of strings written to a fake IMessage/FormattedIO488 is the same as before. It would also check that Close is called once on success, once after an exception raised after Open, and not at all when Open throws. In practice, a clean build plus a side-by-side run against an instrument or a VISA simulator, compared with the console output for each query, confirms the change is behaviour-neutral.